The gravity attack pool is meant to send an attack at most once every 5 seconds. Instead it activates a free instance on every frame one is free, so the attacks come much faster than intended and the waiting coroutine has no effect. The 5-second spacing is wanted.

Right now GravityPool's Update calls ActivateProyectiles every frame. It also starts a new WaitSeconds coroutine every frame. That coroutine only yields for 5 seconds and returns, and Update never waits on it, so nothing throttles spawning. Any slot that goes inactive is refilled on the next frame, and unused coroutines pile up. The class uses a shot field. Its declaration is probably outside these hunks, so I need to confirm that it exists and starts false.

My fix is to wrap the call in Update in a check on !shot. WaitSeconds sets shot to true before its 5-second wait and back to false after it. This way only one coroutine runs at a time. I'm not switching to a timer field because the other pools are getting the same treatment with this pattern, and they should stay consistent.

Edge cases: when no slot is free, a cycle is still spent and the next try comes 5 s later. The summary comment needs updating too. A test should check that two activations are at least 5 s apart even when several slots are free.